The damage affect still depends on the BMNet skill data. That dependency keeps the combat damage rules from building and being tested on their own. Critical chance is configured in per-ten-thousand units, but the roll is a float draw, not an exact whole-number one. I want the damage rules self-contained. The chance should be exact: a rate of 0 never crits and a rate of 10000 always crits. Critical hits should deal a fixed, predictable multiplier.

Today `Affect_Damage` rolls a critical with `Random.Range(0f, CRITICAL_RATE_BASE)` against an integer `critical_rate`. On a hit it starts from `CRITICAL_POWER` and, when `creator.Ability` is non-null, adds a `SkillType.CriticalPow` skill value scaled by 0.0001. That last piece is the only reason the file imports BMNet. It ties the damage formula to skill-table data that a standalone combat test cannot easily provide. I am dropping the skill bonus, so critical damage becomes exactly `CRITICAL_POWER`, 1.5×. This also removes the `Ability` null branch. I could stub the skill lookup instead, but the bonus is the only outside coupling here and a fixed multiplier is what a rule test should assert. Any other use of `CriticalPow` elsewhere still needs a look.

For the roll, I am making `CRITICAL_RATE_BASE` an int and using the integer `Random.Range`. Its upper bound is exclusive, so it draws 0 to 9999. With `< critical_rate`, that gives exactly critical_rate out of 10000 chances. A rate of 10000 or more always crits, and the existing `> 0` guard keeps 0 from ever critting. Tests should pin down that 0 never crits, that 10000 always crits, and that critical damage is exactly 1.5× the non-critical amount.